Users who are granted the same privilege more than once, for example through membership in two groups, are denied access even though they hold the right privileges. A privilege check should succeed when the required privilege, and the web service privilege where it applies, is present at least once. Duplicate grants should not take access away.

There are two privilege checks. The first filters Privileges by name. It compares the upper-cased PrivilegeName against the enum value's name, upper-cased and with underscores turned into spaces. It does this once for the requested privilege and once for FVS_Intransit_Claims_Web_Service, and it grants access only if each match count is exactly 1. The second check looks up intPrivilegeID and also requires exactly one matching PrivilegeID. The existing comments treat denial on a duplicate as deliberate. But duplicates come naturally from the same privilege being granted through two groups, so the exact-one test wrongly locks those users out.

I'll change both checks from a count equal to one into Any(), and reword the comments to match. I could deduplicate Privileges first instead, but that touches more code than the check itself needs. Any() also stops scanning at the first match. Behaviour with zero matches is unchanged: both checks still deny.

Tests should cover several cases:
- one grant of each privilege
- duplicate grants of the requested privilege
- duplicate grants of the web service privilege
- a missing web service privilege, which must still deny
- duplicated IDs in the ID-based check

I should also look for callers that might rely on the old deny-on-duplicate behaviour.